The CSV export of reports breaks columns when the list separator is not a comma. The separator written between fields comes from the `comma` setting, which may be something else, such as a semicolon. The quoting rule, however, only checks for a literal ',' along with quotes and line breaks. A header or cell value that contains the real separator is written unquoted and splits into extra columns when the file is opened. Exported files should keep every value in its own column whatever separator is configured, and quoting should follow the same rules as other delimited-file output in the product.

The export writes the column headers and then each row. Every value passes through the private helper `CsvField`, and the values are joined with `comma`. `CsvField` quotes a field and doubles its quotes only when the field contains ',', '"', '\r' or '\n'. That set is fixed, while the separator actually written is whatever `comma` holds. When `comma` is not ',', a value containing that separator goes out bare and shifts every later column in the row. A value containing a plain ',' gets quoted even though it needs no quoting there, which does no harm but shows the helper does not know the separator.

I could give `CsvField` a separator parameter. There is already a shared formatter, `StrFormat.FormatToDelimtedValuesFileStyle`, which takes the field and the separator. Using it at all four call sites keeps this export consistent with other delimited output and lets me delete the local helper entirely. The header cells after the first keep their `string.Format` with `strCsvUnits`, and the data cells still go through `RenderCell` with `false` as the last argument. Only the final escaping step changes. The "no separator before the first column" structure stays as it is. I still need to check that the shared formatter quotes on the separator it is given, and also on quotes, CR and LF, and that it doubles embedded quotes the way `CsvField` did. Otherwise I would trade one gap for another.

A test should export a small report with `comma` set to ';'. It should include a header and a cell containing ';', a cell with an embedded double quote, and a cell with a line break. It should then assert that each row parses back to the expected column count and values. Running the same test with ',' confirms that the ordinary case still comes out unchanged.